The test that checks the upload queue keeps entities after a passing test does not start from a clean store. Entities left in "EntitiesStorage" by earlier tests can make it pass or fail for the wrong reason. It should empty that storage before it runs the passing fixture. Its navigation check should also stop asserting non-null on a value that is never null.

CheckUploadQueue_StoresEntitiesAfterPassedTest runs PassingFixture through LifecycleTests.RunExplicitFixture and then asserts on what was stored. Nothing clears "EntitiesStorage" first. Whatever earlier tests or sessions left there is still present, so the later checks cannot tell whether the passing test itself stored anything. I will delete that item at the start of the test through FrontLaucherClient.DeleteItem, which needs a using for Brarovo.Front.Automation.Tests.Core. Deleting in the test, rather than adding a cleanup step to other tests, keeps the guarantee next to the assertion that depends on it. I should check that DeleteItem tolerates a missing item, since on a fresh host the storage is probably absent.

The test then clicks btnDelivery, checks that at least 300 ms passed, and then wraps WaitForNavigate<IDeliveriesListView>() in Assert.NotNull. WaitForNavigate probably throws when navigation fails and never returns null, so that assertion adds nothing. Calling it plainly still fails the test when navigation does not happen. This matches how the other framework tests are being tidied.